The test methods in this wire and pull test class carry stray numbered comments such as "006.3" and "006.4" above their [Fact] attributes. Nothing explains these numbers and they add noise. The test file should read cleanly without them, and no test should change.

Each test method in this class, from WireDatabases_LoadFromWorkbookAndEmbeddedDefault_LookUp_AndCreateFromTemplate to ConnectorAndNodeTotals_AndStatus, has a comment like "// 006.3" sitting above its [Fact]. The numbers run in sequence and seem to be an outside numbering scheme. Nothing in the file uses them or explains them. The method names already say what each test covers, so the comments add nothing and will go stale if tests are reordered or renamed. I considered turning them into Trait attributes, which would keep the numbers in a form a test runner can filter on. Nothing here calls for that, though, so I'm dropping them.

This is cosmetic only. The test bodies, the Header array and the assertions stay the same, so no new test is needed and the existing ones should behave as before. Other test files in the project probably carry the same kind of marker, and I'll clean those the same way for consistency.